Repair bots spawned at waypoints appear in the wrong place whenever the map's base object is moved or rotated. Their spawn pose is applied as local values and then kept under the base. Bots should appear exactly at the intended waypoint position and orientation in the world.

Right now, after a bot loads, the spawn loop writes pos and rot into transform.localPosition and localRotation. It then assigns TargetWaypoint and parents the object to the LocalMapGameMode Base transform. The comment says it outright: assigning parent keeps the local values under the new parent, not the world position. So the bot ends up at pos and rot offset by the Base's transform. Unless Base sits at the identity, that is the wrong spot. The fix is to write world position and rotation before parenting. Setting transform.parent keeps world space by default, so the world pose survives the reparent.

I could also parent first and keep the local assignment. But that only works if pos and rot really are in Base space. They are probably world-space waypoint values, so writing world values is the honest fix. The comment needs updating to match. The failed-load continue path stays as it is. A test should spawn bots with Base moved and rotated away from the origin, then check each bot's world position and rotation against its waypoint.